Some local names in the skin-registration code are misleading or misspelled, and that makes the file harder to read and maintain. The flag in the bone-walking loop is named for an action instead of for what it checks. The skin-adding methods hold the body name in a variable with a doubled "Body" suffix. The DynamicBoneColliderData constructor has a capitalised parameter and a misspelled "heaight". I want these names cleaned up so they say what they hold. Behaviour, log text and data must stay exactly the same.

The bone-walking loop works out whether a bone's parent has already been recorded. It stores seenBones.ContainsKey(parent) in a local called addtlist, then branches on it and on seenBones[parent]. The comment above the check says that a bone whose parent has not been seen is not recorded and that its children are skipped too. Yet the name addtlist reads like "add to list", which describes the action taken instead of the condition tested. Anyone reading the branch has to jump back to the assignment to learn what it means. A name like parentSeen matches both the ContainsKey call and the comment, so the if reads as what it is.

In the two skin methods, AddRailgunnerBodyRisqueRailgunnerSkinDefinitionSkin and its Alt twin, the local RailgunnerBodyBody holds the string "RailgunnerBody". It is passed to BodyCatalog.FindBodyPrefab and interpolated into the warning in the catch block. The doubled suffix adds nothing. It is a body name, and calling it RailgunnerBodyName says that. Both methods share the same shape, so I rename it the same way in each, at the declaration, the FindBodyPrefab call and the LogWarning string. That keeps the two methods parallel.

The DynamicBoneColliderData constructor takes Vector3 Center, which breaks the lowercase style of its sibling parameters, and float heaight, which is a typo. The body assigns these to m_Center and m_Height. I rename them to center and height and update both assignments. The parameter order and types stay the same, so positional call sites compile unchanged. I still need to search the project for any call using named arguments such as heaight: or Center:, because renaming a parameter breaks those. If any exist they have to change too.

I considered going further, for example renaming the PascalCase locals like RisqueRailgunnerSkinDefinition to camelCase, or folding the two nearly identical skin methods into one. Both touch more lines than needed, and merging the methods would change structure rather than just names. I am keeping this to names that are actively wrong or misleading, so the change is trivially reviewable as behaviour-neutral.

Edge cases are few, since only identifiers change. The log message interpolates the variable, not its name, so the warning text stays identical: "Failed to add … skin to "RailgunnerBody"". The string passed to FindBodyPrefab is unchanged. In every method I must rename every use, so no stale reference is left behind. The compiler will catch any I miss, because the old names stop existing.

Verification is mostly that the project builds. A quick check that both skins still register on the Railgunner body, and that collider data is built with the same center and height, confirms nothing shifted. If there is a test around DynamicBoneColliderData, it should pin that m_Center and m_Height come from the matching arguments.